Some item lookups in the configuration view still use raw UID strings like "BOY_114" and "BOY_102" even though named constants exist for those items. If an item ID is renamed, these lookups silently break. They should refer to items by their named identifiers, as the rest of the code does.

In this view, the button handler that opens the user picker passes the literal "BOY_114" to SelectUsers.OpenForm. The comment above it already says this is EditText.Advanced.UpdateNotificationUsers. In the same way, the wizard setup hides form.Items["BOY_102"] when U_BOY_WHBR is "Y", although that item is the "do not use this wizard" button. A literal string gets no checking from the compiler or from find-references. If the form layout ever changes its UIDs, these two spots would drift apart from the constants without any warning. I will swap each literal for its existing constant, EditText.Advanced.UpdateNotificationUsers and Buttons.DoNotUseThisWizard, and leave the behaviour as it is.

I still need to confirm that both constants hold exactly "BOY_114" and "BOY_102". Otherwise the picker would write to the wrong field, or the wrong item would be hidden. Several other views are getting the same cleanup, for the grid columns, the import data-table columns, and the event-log checkboxes and buttons, so this one should match them. A quick test should open the wizard with U_BOY_WHBR set to "Y" and check that the button is hidden. It should also check that the selected users end up in the notification-users field.